The private flag in ResizeImageScript that records a held plus button is spelled plusCLicked, with a stray capital L. Its sibling is minusClicked, so the two don't match. The typo makes the code harder to read and search. Please rename it consistently so the plus and minus state read alike.

ResizeImageScript keeps two private bools, plusCLicked and minusClicked. FixedUpdate checks them to decide whether to call ScaleUPtheImage or ScaleDOWNtheImage. PlusClicked sets the plus flag, and DisableThePlusMinusClick clears both flags. The misspelling is only cosmetic, but anyone grepping for "plusClicked" does not find the field, and the mismatch with minusClicked is easy to get wrong when editing.

The field is private, so the rename stays inside this class: the declaration, the FixedUpdate check, the assignment in PlusClicked and the reset in DisableThePlusMinusClick. Case matters. The new field name differs from the method PlusClicked only by its first letter, so I need to make sure no reference resolves to the wrong one. Behaviour shouldn't change. A quick check should confirm that holding plus still scales up, holding minus still scales down, and releasing stops both.